The hotel-scene tests never exercise the bed, so nothing checks where the player sits or how they lie down. That matters most when a friend is already on the bed: the player should sit beside them rather than on their seat, and should lie down on the free side. The test user is also female, so the male avatar's paths go untested. That covers the shaver kit at the sink, its "belongs to you" message and the masculine lie-down. I want bed coverage alone and with a friend, and the test user switched to the male demo avatar.

Today the harness signs in the code's test user with the preselected avatar vr_leap_female_04, and the tests follow that. The corridor's first door sign is expected to show that avatar. The bathroom kit clicked is bathroom/makeup_set. Using another guest's kit must print "You can only use makeups that belong to you." and leave RoomDetail.makeupkits null. No test taps the bed at all. That was hard to do before, because the harness built a bare floor and camera instead of a ship scene where the avatar can walk and sit. The harness side now builds the scene through NavShip, parents the floor under its colliders and uses the scene's own SimpleRpgCamera as the Director, so a tap on the mattress can drive the agent to a seat.

I am switching the test user to vr_leap_male_04 rather than adding a second, male user next to the female one. SignInFirst only fills PreselectedVRAvi when it is empty, so one default keeps every test on the same avatar. The lie-down stage I want to pin down, liedown_left_idle_to_masculine, is the male variant. The catch is that every gendered expectation in this file has to move with it. The door-sign list now starts with vr_leap_male_04. Every bathroom/makeup_set becomes bathroom/shaver_set, and the other room's vanity/makeup_set becomes vanity/shaver_set. The refusal text reads "You can only use shavers that belong to you.", and the field checked for staying null is RoomDetail.shaverkits. I should check that the room data and the message really use those names, not just assume it.

For the bed, the animator reports the seat as an integer, CurrentInteractor. I compare it with Animator.StringToHash of "/bed/" plus the seat name, so each test names the seat it expects in plain words. A small helper taps bed/mattress, waits 200 frames, and asserts both that "sit" is set and that the seat is the expected one. It returns the player's animator, taken from Hotspot.hotSunavi, so the lie-down step can read "liedown" afterwards.

The lone case is simple. A fresh cabin, a tap on the mattress puts the player on seatleft_000, and tapping that seat within 50 frames sets liedown to liedown_left_from_sit.

The friend case has more edges. The friend has to be a real remote avatar, so I add a remote player with Friend1Avatar and give it "avi" custom properties marking it male, role Player, heritage base. I then wait 400 frames for the avatar to load under /Avatars. Their bed click is simulated as the BroadcastGotoCollider RPC to /bed/seatright_000 arriving through Hotspot.Router. I assert that their animator really ends up on seatright_000 before the player acts; otherwise a later failure would be ambiguous.

The player's mattress tap must then land on seatright_001, beside the friend, not on the friend's seat. Tapping seatleft_000 must move them there, with CurrentInteractor following and liedown set to the masculine idle stage. Both bed tests, like the rest of the file, end by asserting that Engine.Errors is empty, so a missing collider or animator parameter shows up as a failure rather than being passed over quietly.